Requesting a recovery code from the account panel sends a code to the account's email, but that is the end of it. The panel shows the "sent" notice and stays where it is, with nowhere to type the code or a new password. Someone who forgot their password cannot finish recovering the account from the app. They should be able to enter the code and a new password, then sign in with it.

Right now the recovery view in PanelDeCuenta calls App.Cuenta.PedirCodigoDeRecuperacionAsync. On failure it shows the reason through Avisar. On success it shows Cue_Recuperar_Enviado and leaves the same form on screen. On the service side, ServicioDeCuenta only wraps RequestPasswordResetAsync, so nothing consumes the code. I'm adding RestablecerContrasenaAsync to the service. It first calls VerifyPasswordResetAsync and returns that result if it fails. Only if it passes does it call ResetPasswordAsync. That way an invalid code surfaces as Cta_Err_CodigoNoValido before any attempt to change the password.

In the panel, after a successful request, I paint a new view built from the same Empezar, Campo, Clave and Principal helpers. It has a code field, a new-password field and a change button. The "sent" notice is shown after repainting so it lands on the new view. On success I log the change with RegistroEnDisco.Anotar, go back to PintarEntrada and show Cue_Recuperar_Hecho. On failure the user stays on this view with the reason, so they can retype the code. I keep the "already have an account" link. This needs new text keys: Cue_Recuperar_Codigo, Cue_Recuperar_ContrasenaNueva, Cue_Recuperar_Cambiar and Cue_Recuperar_Hecho. The test should pin down four things: a made-up code is rejected with the code error, the real code succeeds, the old password stops working and the new one signs in.